In the Facebook friend gift dialog, after sending energy or a move to a friend, the button looks disabled but can still be tapped, which lets the player trigger the send again for that friend. Once a gift is sent, that friend's button should no longer respond to taps.

Right now, when a send succeeds (isSent), the energy path turns on the "btn_energy/btn-disable" overlay under the tapped friend row in "FBMoveContainer/Content-FBFriends" and sets listFriendData[Tapid].Id to 2. The move path does the same with "btn_move/btn-disable" and Buck_Id. The overlay only changes how the button looks. The Collider2D on btn_energy or btn_move stays enabled, so touch input probably still reaches the button and another send can fire.

The smallest fix is to disable the Collider2D on the same child right where the overlay is shown. I prefer that to adding a guard on Id or Buck_Id in the tap handler, because nothing I can verify here shows the handler checking them. I still need to check whether rows get rebuilt or reused, and whether some code path turns the collider back on for a new friend list. A test should send to a friend and confirm a second tap does nothing and the row's flag stays at 2.